The hotfix watcher has two weaknesses. First, if the periodic version check throws, for example while reading the manifest or getting the installed version, the exception escapes the polling loop. That can stop periodic checking, and nothing useful is logged. Second, the periodic check and the file-system change notifications can run the version comparison at the same moment. A single manifest update can then be handled twice or in an inconsistent way. The watcher should keep polling after a failed check, log the failure as an error, and never run two version checks at once.

Right now the polling loop sleeps one second at a time. When the stopwatch passes checkPeriod, it calls CheckIfVersionChanged directly with a synthetic Changed event. The same method is probably also wired to file-system watcher events, which arrive on their own threads. It reads the manifest through versionFile.SafeRead, gets the installed version through getInstalledVersion, compares the two, and raises OnVersionChanged. There is no synchronization, and the periodic call has no exception handling. So a throw from getInstalledVersion, from a VersionChanged subscriber, or from anything else on that path leaves the loop and probably ends the watching thread.

The first fix is a try/catch around the periodic call only. It logs through logger.Error with a message saying the periodic check failed, and the stopwatch reset still runs afterwards, so the next period goes ahead as usual. I'm leaving the file-system event path alone. The watcher framework owns those threads, and whether it should also get handling deserves a separate look. I'm also not catching inside CheckIfVersionChanged itself, because that would silently swallow errors for every caller.

For concurrency I'm adding a private readonly lock object and wrapping the whole read-compare-raise sequence in it. The early ChangeType filter stays outside the lock, since it touches no shared state. The lock has to include OnVersionChanged. Otherwise two threads could both see the old installed version and both raise the event before either handler finishes updating it. The early returns inside the lock are fine because `lock` releases on every exit. The cost is that a slow VersionChanged handler blocks any concurrent check. That is acceptable, because the second check should see the updated installed version once it gets in. A handler that tries to call back into the check from another thread and wait for it could deadlock. That is unlikely, but worth keeping in mind.

Tests should cover three things. First, a throwing getInstalledVersion, or a throwing subscriber, during a periodic check is logged as an error and later periodic checks still run. Second, two simultaneous checks against a changed manifest run one after the other, so the handler never overlaps itself. Third, once the handler updates the installed version, the event fires only once.